The garage triggers load a map sector by calling Unity's SceneManager directly, from a MonoBehaviour that has to sit in a scene. That bypasses the game's scene manager. Loading a sector should go through the game's own scene loading, so scene bookkeeping and load events stay consistent.

Today DynamicMapReferenceHolder is a MonoBehaviour. StaticLoadScene turns the Scenes value into its name, asks SceneManager whether a scene of that name is loaded, and if not calls SceneManager.LoadScene additively. ManagerScenes owns scene loading elsewhere, and this direct path skips it. CarSpawnPoint_DataBase is being turned into a plain class that writes into ManagerScenes in the same way. So I make this holder a plain class that takes ManagerScenes in its constructor, and StaticLoadScene just calls LoadAdditiveScene with the cast Scenes value. Keeping it as a component that looks up ManagerScenes.Instance would still leave it needing a scene object to live on.

The promise that an already loaded scene is not loaded again now rests on LoadAdditiveScene. I still need to check that it skips a scene that is already loaded. Every place that got this holder as a component must now construct it, probably inside ReferencesGatherer's holders. A test should send a second trigger entry into the paint garage and check that the sector scene is loaded exactly once.